The licence server address used by the licence check and the licence refresh is fixed in code, so neither a deployment nor the test web host can point them at another server. It should be readable from the site's configuration, keeping today's address when nothing is configured.

Two functions in WelriNia, the check and the update paths, each set strRemoteConn to the same literal before opening pbs.mdb. I'll have both read an AppSettings key, LicenceServer, through ConfigurationManager, and fall back to the literal with a two-argument If. That way installs without the key behave as before. A shared constant would still leave the address fixed. Note that an empty value is not Nothing, so it would be used as given rather than falling back. I should probably check whether that matters.

The SQL edition engine in the tests runs in its own AppDomain. Its ConfigurationFile has to be the RPC site's web.config that webhost.sh writes, so the key reaches the engine. A test should store a customer code, call updatev12licence, and assert that the result starts with "!Not Updated". It should also assert that the web host's access log gains exactly two "/licence/" requests, which proves the configured server was asked.